The Braintree sample only gets its BraintreeClient and ThreeDSecureRequest by wrapping bare Java objects that the host creates. Managed code should construct them directly: a client from an activity and a tokenization key, and a request with an amount and a nonce set. That would show the bindings work for real callers.

At present, Braintree.Run pulls its activity, BraintreeClient and ThreeDSecureRequest from Host.FromJava. As a result, the BraintreeClient constructor that takes a Context and a String is never exercised. The ThreeDSecureRequest type also lacks a public parameterless constructor and accessors for amount and nonce. The binding for ThreeDSecureRequest needs a registered ".ctor" "()V" constructor and virtual Amount and Nonce properties mapped to getAmount/setAmount and getNonce/setNonce, each with its JNI marshal handler. With those in place, the sample can write `new BraintreeClient (activity, "sandbox_tokenization_key")` and set up the request with an object initializer. I keep the activity coming from the host, because constructing a FragmentActivity in managed code does not make sense here.

The tests need the same treatment. They should keep the BraintreeClient in a field and check three things. First, the ThreeDSecureClient `<init>` gets that client's handle as its second argument. Second, exactly one `(Landroid/content/Context;Ljava/lang/String;)V` constructor call happens, with the activity and the key. Third, setAmount and setNonce run on the request handle, in order. The Stripe samples probably get the same rework, building IdentifierSpec directly.